The xUnit test names in ServerJobTests start with job codes such as J18_, J20_, J23_J24_ and J39_J40_. The same prefixes appear across the other test classes: component, lobby, login and lobby-panel tests. The codes point at a job numbering that a reader of the test list or the runner output has no way to look up. A single code is sometimes shared by several tests, and some names carry two codes. The wanted result is test names that are just the plain-English sentence describing the behaviour, with no job numbers. Nothing else about the tests should change.

Every [Fact] in ServerJobTests has a name made of a job code and then a readable sentence in snake case. Examples are J18_a_pushed_round_pays_the_winning_blocks_clears_the_bets_and_the_client_and_the_record_agree and J26_J27_rounds_add_to_my_ranker_lives_and_the_auto_reset_resets_them_after_a_loss_when_the_show_is_far. The code adds nothing the sentence doesn't already say. It also ties the test to a numbering that lives outside the code, so it goes stale and means nothing to anyone without that list. The other test classes have the same problem: ComponentTests, LobbyJobTests, LoginJobTests and LobbyPanelJobTests all use J-prefixes.

The codes are also used unevenly. Some tests have one code and some have two. The same code shows up on several tests, for example J18 in both the lobby tests and the server tests, and J39 twice in this file. So the codes don't identify tests uniquely and can't be trusted for cross-referencing anyway. The sentence after the prefix is already the real description, so the fix is to keep that sentence and drop the prefix.

I'll make it a rename only. I could move the codes into a Trait attribute or a comment, which would keep the link to the job list. But that keeps the dependency on an external numbering alive, and nothing in the test bodies relies on the codes. A straight rename is the smallest change and leaves the bodies untouched. When I remove the prefix, I capitalise the first letter of what's left, so J18_a_pushed_round becomes A_pushed_round and J38_minting becomes Minting. This matches how the sentences that already start with a type look, such as GunEffectTracker_keeps_… in ComponentTests. Type names inside the sentence stay as they are: NFT, QR, Telegram, RankPicker.

Edge cases come from the names with two codes, J23_J24_, J26_J27_ and J39_J40_ here, plus J53_J11_, J2_J4_ and J33_J31_ elsewhere. Both codes have to go, not just the first. I also need to check that removing the codes doesn't make two methods in one class share a name. In this file the two J39 tests continue differently, redeeming_an_NFT… and redeeming_without_a_token…, so they stay distinct. The two J29 tests in LobbyPanelJobTests also differ once the prefix is gone. The J18 pair sits in different classes, so it can't clash.

Beyond the files I'm editing, I still need to search the repository for anything that refers to tests by their full name. That could be a runner filter, a CI script, a document listing the J-numbers, or a skip list. Any of those would stop matching silently after the rename. The other test files that use the same convention should be renamed in the same pass, so the suite ends up consistent.

No new test is needed, since behaviour doesn't change. The check is that the project builds and that the runner finds and runs the same number of facts as before, now under the new names. That confirms nothing was dropped or merged by accident. A quick search for method names matching a J-digit pattern should also come back empty once the rename is done.